Design control parameters stored in the XML settings file load incorrectly on machines whose regional settings use a comma as the decimal separator. Values like the phase margin, gain margin (positive and negative) and CLPG desired, bad and bad-cost numbers are written with a dot. On such systems they are either misread or cause a parse exception, so the loaded design goals differ from what was saved. The same file should produce the same numeric parameters regardless of the user's locale, so settings files can be shared and reloaded reliably.

The loader walks the child nodes of the first matching settings node and dispatches on node.Name. It fills PM_Params, GM_ParamsPos, GM_ParamsNeg and CLPG_Params with their Desired, Bad and BadCost fields. Each value comes from double.Parse(node.InnerText) with no format provider, so parsing follows the current thread culture. Under a culture such as German, "0.5" is not read as one half. The dot is treated as a group separator or rejected, so values either come back scaled wrong or throw FormatException and the whole load fails. The file is a persisted data format, not user-facing text, so its number format should not depend on who opens it.

The fix is to pass CultureInfo.InvariantCulture to every one of these twelve double.Parse calls, and to add the System.Globalization using. I considered two alternatives: setting the thread culture around the load, or switching to XmlConvert.ToDouble, which is also culture-independent. Changing the thread culture has side effects on anything else running on that thread, so I rule it out. XmlConvert.ToDouble is stricter about group separators and some formats, which could break files that currently load. Keeping double.Parse with an explicit invariant provider is the smallest change and keeps the current acceptance rules, apart from the separator.

One edge case needs care. Files that were already saved by a comma-locale machine may contain "0,5". Those were probably written by a matching save path that also used the current culture. So I need to check how this file is written. The save side should format with the invariant culture too; otherwise a round trip still breaks. Any other parse sites in the class, such as integer or method-switch handling around ControlParamsFmMethodXML, still need a look to see whether they involve numeric text. The method-switch branch itself compares strings and is unaffected.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then load an XML fragment containing dotted values for every PM, GM positive, GM negative and CLPG field, and assert that each parsed value is exactly what was written. A round-trip test (save, then load, under that culture) would also catch any mismatch on the writing side.